When the login code checks Login_Master for the current company and user, and adds a default row if none exists, it splices CompID and Username straight into the SQL text. A username with an apostrophe, or any value that contains SQL syntax, breaks the lookup or the insert, or changes what runs. The values should go to the database as bound values so that any username works and the user record is created reliably.

Right now the lookup builds its WHERE clause by wrapping Class_Util.Global_CompID and Class_Util.Login_Username in single quotes. When Optuser is 2 and no row comes back, the insert into TruePageMaster2019.Login_Master is built the same way and uses the username for both Username and First_Name. Both values come from login state. A name like O'Brien ends the string literal early, so the statement fails or does something other than intended. Escaping quotes by hand would be fragile and would have to be repeated at every call site.

I'll use placeholders, @p0 for the company ID and @p1 for the username, and pass the values as an object array to overloads of objRetData.GetData and objRetData.SaveData that take parameters. I'm relying on those overloads already existing, since nothing else changes with this, but I still need to check their signatures and how they name and bind parameters. In the insert, @p1 appears twice but gets one value. That works only if the helper binds by name, as SQL Server does with SqlCommand. If it binds by position, as OleDb does, the second placeholder would be unbound. The literal '123' password, the empty name and Last_LogIN fields, and the flag constants don't come from input, so they can stay inline.

A test should log in with a username containing an apostrophe, with Optuser at 2 and no existing row. It should confirm that the row is inserted with that exact Username and First_Name, and that a second login finds the row instead of inserting a duplicate. It should also check that an ordinary username still matches its existing record.